Importing a table fails or corrupts the stored document when its existing text contains curly braces, such as a title "Dati {tecnici}". Importing a sheet whose target list names a code that does not exist yet, such as "EKB2|EKB3", should still create that new document with the right code. Both cases should work without breaking documents that are already stored.

The table import builds the new document by setting a `{0}` placeholder into the XML and passing `doc.OuterXml` to `String.Format` as the format string. Any literal brace in the stored text breaks that format call, so a harmless title with braces is enough to make the import fail. Escaping braces before formatting would be fragile. A plain `Replace("{0}", newTabStr)` avoids the problem. The branch for a document with only a `flusso` element is also wrong: `//ns:flusso` searches the whole document, not just beneath `oi`. It also wraps the entire document in a `componente`, which is probably what goes wrong when a brand-new code is created. It should use `descendant::` and put the `componente` placeholder inside the flusso. While there, I'll dispose the opened Excel stream properly.

The existing import test is the place to pin this down. I'll add braces to the title in the stored file, then run a second import that still must not report that EKB is missing. Then I'll save a third workbook with B3 set to "EKB2|EKB3". After importing it, I'll check that EKB3's stored file exists and that its `codice` is EKB3.